When a process image's blacklist permission changes while its status stays the same, the process list row keeps showing the old "can block" state. The Block action can then appear enabled for an image that can no longer be blacklisted, or disabled when it could be. The row should update its blockability whenever either the status or the blacklist permission changes, and a test should cover this case.

In the Process view model, CanBlock depends on both Status and CanBeBlackListed. Today only a change to Status raises CanBlock. The CanBeBlackListed setter just calls Set and notifies about itself. The doc comment on Set says Status is assigned before CanBeBlackListed, so CanBlock is raised while the old flag is still in place. When a refresh carries the same Trusted status but a different CanBeBlackListed, nothing tells the view that CanBlock changed, and bindings stay stale. I plan to have the CanBeBlackListed setter raise CanBlock whenever Set reports a real change. That covers both orderings and avoids depending on the assignment order inside Set. I also need to update the doc comment so it matches.

The test I'm adding goes through the client. It adds a white-listed path, fetches its ProcessImage, and builds a Process as Trusted, checking that CanBlock is true. Then it subscribes to PropertyChanged, sets CanBeBlackListed to false on the image, and calls Set again with the same status. It asserts that CanBlock becomes false and that its name was raised. The service entry is removed in a finally block so a failed assertion doesn't leak state into other tests.